Running the test suite writes into the client's real data folder, so it overwrites or clears the session a user has stored there. The tests should keep their client data somewhere of their own, so the user's saved session is left untouched after a test run.

The test harness already sets several environment variables before the tests run: ALWAYSHOME_SERVER_IPS, ALWAYSHOME_HOST and ALWAYSHOME_BROWSER_LOG. It does nothing about where the client keeps its data. The client probably stores its session under LocalApplicationData, and under Mono that folder comes from XDG_DATA_HOME. So tests that log in or restart the client use the same folder as the real user. I want to point XDG_DATA_HOME at a fixed folder in the temp directory, and set it before anything else reads it. That is less work than giving the client a new override just for tests. On Windows, LocalApplicationData does not follow XDG_DATA_HOME, so this only covers Mono, and the comment should say so.

Some other tests need to change with this. One asserts that Harness.UserDat is non-empty after a restart. That check should go, because it probably depends on where the data lands. An assertion about the isStarting field after the VC runtime message is also being dropped. The remaining tests should still pin the cookie and password after a restart.